The achievement loops in AchievementManager first copy allAchievements into a throwaway local named array and then iterate over that local. This happens in the progress-loading path and in the map end, map fail and map start checks. The extra variable adds noise without purpose. The loops should iterate the field directly so the code reads cleanly, and behaviour must stay exactly as it is.

Four loops in AchievementManager share the same shape. One loads each achievement's progress and validates it against Steam. Three check Achieved and CanBeAchieved for the current song: MapEndAchievements, the fail handler that reads Percentage from the first PauseAndRestart found, and MapStartAchievements. Each declares a local Achievement[] array that holds allAchievements and then runs foreach over it. The local is never reassigned or used again, so it is pure redundancy. I can drop it and iterate allAchievements directly. I would rather do that than pull the loop into a shared helper, because each loop body differs and the goal is only readability. The same kind of tidying goes into GameplaySettings, which returns its fpsLimit switch expression directly instead of through a temporary.

One subtlety matters. Copying the field into a local would shield the loop only if allAchievements were reassigned mid-iteration. foreach over an array evaluates the expression once anyway, so iterating the field behaves the same. Existing tests, or a quick check, should confirm that every achievement still gets LoadProgress and ValidateSteamAchievement. They should also confirm that the start, end and fail checks still skip achievements that are already achieved.